The PropertyChanged add/remove accessors and the raise helper in this model class are hard to read. They use fully qualified `global::System` names, redundant casts to `Delegate` and `object`, and an explicit generic argument on `Interlocked.CompareExchange`. The request is to tidy this notification code so it reads like ordinary C#. It must keep exactly the same lock-free subscribe/unsubscribe behaviour and the same event raising, so that later maintenance of the model is easier.

Today the event accessors loop on `Interlocked.CompareExchange`. Each pass combines or removes `value` against a snapshot of `mPropertyChanged` and retries until the previous handler it reads back matches the snapshot. The raise method copies `mPropertyChanged` into a local, returns if it is null, and otherwise invokes it with a new `PropertyChangedEventArgs`. The logic is sound. The noise is in the spelling: `global::System.Delegate.Combine` with both arguments cast to `Delegate`, an explicit `<PropertyChangedEventHandler>` type argument, and `(object) this` when invoking. None of these casts changes overload resolution. `Delegate.Combine`/`Remove` already take `Delegate`, the generic `CompareExchange<T>` is inferred from the `ref` field, and `this` converts implicitly to `object`. Dropping them is therefore purely cosmetic.

I keep the retry loop and the `(object)` reference comparison in the `while` condition rather than rewriting the accessors as a field-like event. This keeps the change minimal and the behaviour unchanged. One thing needs a check: `Delegate` unqualified only resolves to `System.Delegate` if the file imports `System` and nothing in the `Welronia.Apps.BTgl.Models` namespace or its imports defines a conflicting `Delegate`. If that is not the case, the call must stay qualified. A test should confirm that subscribing, unsubscribing and raising a property name still notify handlers as before, including when no handler is attached.